Two crashes in question handling need fixing. Deserializing a saved question string with exactly 14 fields throws, because it reads a blockedTime field that is not there. When fewer variant rows come back than variantCount, building the variant answer texts fails on the missing slots. Both cases should degrade gracefully. A short string should keep its existing blockedTime, and a missing variant should fall back to variant 0 text the same way an empty entry already does.

In deserialize the guard only returns when subs.Length is below 14, but the code then reads subs[14] for blockedTime. So a string with exactly 14 fields passes the guard and indexes out of range. I would rather not raise the guard to 15, because that would discard all the other fields of such a string. I'll read blockedTime only when there is a fifteenth field. Otherwise it keeps whatever value it was given earlier in the method. The comment there should describe that behaviour rather than the throw.

For variants, the load loop increments v only after CR.Read() succeeds. Fewer rows than variantCount therefore leave the later VarAText slots null. The answer loop then evaluates VarAText[j][i] and throws on a null slot. I'll use a null-conditional index so the slot yields null. getVariantElement compares against "" only, so it would return that null. It needs string.IsNullOrEmpty so that a missing entry falls back to vText[0], just as an empty one does. I'll check whether the other places that read the variant arrays go through getVariantElement or index the slots directly. Tests should cover a 14-field string that deserializes without throwing and keeps its prior blockedTime, a 15-field string that still sets it, and a question whose variant rows stop short of variantCount, where a missing variant should yield variant 0's answer texts.